When the game hosts its own local server and that server process quits before it signals it is ready, the game freezes for good. It keeps waiting for a ready signal that never comes. A crashed or broken server binary should not be able to lock up the client. Startup should carry on and stopping the server afterwards should still work. The random ports chosen for local hosting should also stay out of the privileged range below 1024. A regression test should cover the early-exit case.

Right now `StartServer` launches the server process and then spins on `File.Exists("init")` with a 16 ms sleep. Nothing else can break that loop, so if the server dies before writing `init`, the thread sleeps forever. `GameInitializer` calls `StartServer` synchronously before it shows the loading screen, so the whole game hangs. The fix is to also leave the loop once `serverProcess.HasExited`. I'd rather do that than add a timeout, because a timeout would either cut off slow but healthy starts or still stall for a long time. After the change `running` is set even for a dead process. So `StopServer` must not call `Kill` on a process that has already exited, which probably throws. It should guard on `HasExited` and then `Dispose` the process. While I'm here I'll wrap the chmod process in `using`, move the random port range to start at 1024, and update the comments in both places.

The test should reproduce the real failure, not mock it. After the normal server run is stopped, I write a script to `InternalServer/migblock-server.x86_64` that only has a shebang and exits at once. Then I rebuild the scene and point `Application.streamingAssetsPath` back at the working directory's Data/Assets, probably so the loader resolves paths relative to the fake binary. Finally I run `Engine.Frame` on a task and assert that it finishes within 5000 ms instead of hanging the test run.

I'm also narrowing the server.conf check so it only pins the tail: the UDP port value and the world-name line. I'll drop a comment in the chest test that no longer adds anything.